When the title screen continues a player whose next unfinished question is a big-mode panel on a picture other than the last selected one, it opens the wrong question. It should resume on the panel the scan actually found, on the correct picture, so the continue button sends players where they left off.

Today, when no saved board image exists, TitleManager takes a big-mode id such as "99002_3", keeps only the part after the '_' and passes 3 to SetContinueQuestionImageFunc. For level 5 that method then puts back a prefix built from GetLastSelectBigmodeNumFunc. So the picture the scan found is thrown away and replaced by whatever picture was last selected. In the test, picture 1 is locked and levels 1–4 are cleared, so the scan lands on picture 2. The last-selected value is probably still the default at that point, which yields a question on the wrong picture.

I'll keep the whole id by dropping the '_' instead of splitting on it. In SetContinueQuestionImageFunc I'll treat a level-5 number of 99000 or more as a full id. It then keeps its own prefix, and SelectBigmodeNum comes from its first five digits minus 99001. Smaller level-5 numbers keep the old last-selected behaviour. Taking the first five digits also copes with two-digit panel numbers. The branch that runs when a saved image exists still passes bigID as it is, so it still needs a look. The test should pin SelectQuestion to 990023 after loading Title, before the last-selected big-mode picture is set.